In the UI stats table, each player's row runs its first two columns through the same per-cell step as the percentage and ratio values that follow. Those leading columns should keep their raw values so the table shows them correctly.

After the stats object is turned into a new row and appended to dt, a loop walks every cell of that last row, from index 0 to its Length, and applies the same handling to each non-null cell. That handling is meant for the stat values such as FlopSeenPercent, WtsdPercent and WonAtShowdownPercent. The first two cells probably hold the row's identifying data rather than stats, so they get processed by mistake. I still need to check what those two entries are where the row array is built.

The column layout is fixed by how the row is built, so the simplest fix is to start the loop at index 2. I could instead test each cell's type inside the loop, but that is more fragile and hides the intent. The null check stays as it is. A test should build a row and check that cells 0 and 1 come out unchanged, while every non-null cell from index 2 to the end is still processed.